The dialog that totals third-party fee-back records (the DSMoney, DZMoney, ZZSHF and TFBF sums and a row count) for the selected IDs, FC IDs and CZ IDs builds its queries with those ID values typed straight into the SQL text. The IDs should instead go to the database as bound values, matching the other fee dialogs and reports, while totals stay the same.

Right now the loop runs over three parts: TFin_ThirdFeeBackNew for ids, TFin_ThirdFeeBackNew again for fcids, and TFin_ThirdFeeBackNew_CZ for czids. For each part, DialogCommon.IdList turns the raw ID string into a literal list that is joined into an "ID in (...)" clause. An empty result skips the part, and SqlTable runs the text as it is. The selected values end up as part of the statement. I want them to be parameters, the same way the sibling dialogs and report loaders are being changed.

I'll swap to DialogCommon.IdParameters, which fills a value list and returns placeholder text, and run the query through SqlTableByValues with values.ToArray(). The list has to be created new on each pass, because each query is separate and its placeholders probably start numbering from the list's current count. The table name still comes from the fixed array, so it stays concatenated. The empty check still skips a part. A test should confirm that counts and sums match the old behaviour for mixed ID sets, that empty parts are skipped, and that IDs with odd characters no longer change the statement.